In the legacy table classes, key assignment and table-definition builders store results in throwaway locals (lResult, maxKey, k, key, table, tableDef, t) and then immediately assign or return them. Remove this noise for readability, and keep behaviour exactly the same.

In the ampublishmap class, the key assignment calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AMPublishMapNum. It stores the result in a long named lResult and then copies it into ampublishmapnum. The table-definition method does the same kind of thing: it builds a Meldanix.Data.TableDefinition into a local named table and then returns it. Neither local is read again. The sibling classes follow the same pattern under different local names, such as maxKey, k, key, tableDef and t, so I am cleaning them all up together.

I assign the GenerateLegacyKey result straight to the field and return the new TableDefinition directly. The arguments stay the same: "ampublishmap", columns, indexes, DbSpace.SearchIndex, the type and filegroup. The existing comments stay in place. I keep the surrounding guard and the choice of space and filegroup untouched. This is a pure refactor. Existing tests for key generation and table definitions should still pass.